In the item slot's position update, the local variable names for the fade and scale values are confusing. The one called sAlpaFactor actually drives the scale, and sFactor drives the alpha. The names should say what each value controls, so readers stop misreading the code. Behaviour must not change.

Right now the method rotates the transform by Position * 90 degrees about Y and computes two values from the absolute value of Position. sFactor is 1 minus half of it, and it goes into the alpha of both ItemSlotLevel.color and ItemIcon.color. sAlpaFactor is 1 minus 0.3 of it, and it is the uniform localScale of _itemSlotLevelTransform. The comment above them is correct: at Position 1 the fade is 0.5 and the scale is 0.7. But the name with "Alpa" in it is the scale, and the generic one is the alpha, so the names read the opposite way from what they do.

I'll rename them to alphaFactor and scaleFactor and leave the formulas, coefficients and assignments exactly as they are. Both variables are locals, so nothing outside this method needs to change, and the comment can stay. Because this is a pure rename, a test would only need to check the outputs at Position 0 and ±1: alpha of 1 and 0.5, and scale of 1 and 0.7.